In the wholesale receipt matching form, a negative settlement amount, as for a return, records no receipt usage at all, even when the customer has a negative receipt open. The usage rows should record the negative receipts consumed, so that returns settle against them.

When the amount to settle, useAmount2, is negative, the code falls through to the final else branch, which just clears vo.DetailList2. The branch before it probably handles only positive amounts. So a return leaves no rows against any receipt, even when a receipt's ReceivedAmt minus MatchedAmt is itself negative and should absorb it. The purchase-side payment matching gets the same fix, and this form should stay consistent with it.

I'll add a branch for useAmount2 < 0. It walks receivableList in list order and takes from receipts whose unmatched remainder is negative. For each one it uses whichever of the remainder and the outstanding amount is smaller in magnitude, then reduces useAmount2 by that much until it reaches zero. If vo.DetailList2 already has a row whose PaymentId equals the ReceivedId, I reuse that row and set its UsedAmount instead of calling AddDetail2 again. A zero amount still clears the list. A test should give the form a single negative receipt smaller in magnitude than a negative settlement amount. It should check that exactly one row is recorded, against that receipt, for the receipt's full remainder.